On machine 146, when a win carries a random multiplier, the footer can show the divided amount after the win count-up finishes, because its win message may be handled while the random-multiplier state is still set. The footer should always show the full win amount there.

In the count-up's Done handler, the code sends SlotEvents.Win through SendMessageAsync. It then resumes GameStateMachine, and only after that sets _footer.IsRandomMultiplierActive to false. The existing comment already says the message is async and that the footer can show the divided amount if it handles the message before the flag clears. So the order is a race. Any footer handling that runs before the clear sees the multiplier as active and divides the win.

The simplest fix is to clear the flag first, before the message is sent. That way the footer sees the full amount no matter when the async handler runs. I'll rewrite the comment to say this. Waiting for the message to finish isn't needed, and it would also delay Resume. The PopupIsClosed message still goes out last.

A test should pin this down. Machine 146 should go through the random-multiplier scenario and end back at idle. Its popup scene needs a placeholder scene whose control starts in its default state, which probably needs the placeholder reader to support a named initial state.